A racial bleat whose author is missing causes a null reference exception when the game shows its icon or builds its display text. The bleat should still show without crashing: no icon, and the message text without the tinted author name.

GetIcon returns Author.Race.GetData().Icon. The text builder formats the "Bleat" language string with Author.Race.GetData().ColorHex + Author.Name + "[#ffffff]" as the first argument, then the saved text and the solar-month string. Both read Author with no check. So a RacialBleat with a null Author, which can probably happen for some bleat types or after the author is gone, throws as soon as either method runs. I still need to check where Author gets set.

I'd rather guard at these two use sites than invent a placeholder author or keep such bleats out. That keeps the fix local and leaves everything else about the bleat as it is. GetIcon returns null when Author is null, so any callers that use the icon need a look to confirm they handle a null image. The text path puts an empty string in the author slot, and the message and month still format. A test should build a bleat with a null Author and check that both calls complete, the icon is null, and the text has no colour tag.